The doc comments on BuildMasks and FindMask describe FindMask's termination too strongly. They say it always adds a bit and only stops when a bit isolates the value. That is not true for a value no bit can set apart, such as a repeated one. The comments should state the real behaviour, so callers aren't misled.

The BuildMasks summary claims every mask gains at least one bit because FindMask "always" adds a bit before returning. The FindMask summary says it returns only once a single added bit leaves just the value itself. Neither holds for a value that no bit distinguishes from the others, and a repeated value is the obvious case. There the greedy round finds no bit that narrows the matches, and the search has to stop without isolating anything. So the documented guarantee is wrong for exactly the input BuildMasks already calls out as throwing on Add.

I'm only changing the comments, not the behaviour. FindMask should be described as returning either when one added bit isolates the value or when no bit narrows the matches any further. BuildMasks' "plus at least one more bit" is then limited to values that some bit sets apart. The lowest-bit tie rule and the note that a repeated value makes Add throw stay as they are. A test could check that BuildMasks throws on a repeated value. It could also check that each mask contains the bits of initialMask plus at least one more when the values are distinct, so some bit sets each value apart.